The colour theme picked in the initial settings form does not stick. After a restart the program comes back with its old colours, and when the form is reopened the theme combo does not show the current theme. The chosen theme should be saved, used at the next start, and shown in the combo when the form opens.

Right now ComboBox2_SelectedIndexChanged only copies the index into this form's own STILLEPRPO field and recolours the form. Index 0, 1 and 2 pick green, gray and red, and any other index, such as -1, leaves the colours as they are. Nothing goes into Первоначальная.STILLEPRPO or My.Settings, so the choice is lost when the program closes. The form also never fills the combo when it loads. The settings string Первоначальныенастройки holds "^"-separated fields, and the start probably reads field 0 as the theme. So on every change I write the whole string back with STILLEPRPO, OKRUGLENIE, OKNO, SHABLON and PODPISI taken from Первоначальная, then save. Rebuilding it from the live fields seems better than patching one piece of the saved text.

On Load I set ComboBox2.SelectedIndex from Первоначальная.STILLEPRPO. That fires the handler, which saves the value unchanged and applies the colours to the form, so I need no separate colouring code. If the stored value is out of range, setting SelectedIndex may throw on load. I should still check how the start-up code parses the string. A test should change the theme, restart, and confirm the colours and the combo match, with the other four fields unchanged.